The main-menu test clicks each menu item and closes the form it opens as soon as that form appears. Some forms are still running their Load work at that moment, which a real user could never do. Such a form should be closed only after its load has finished, so the test behaves like a user and stays reliable.

Right now the UiStep for each menu entry matches any window whose type name equals item.Value. Its Act then records the name in opened and calls Close. The step can fire while the form is still in its Load handler. Some forms probably track that with a private FormLoadChk field that turns true once loading is done. Closing mid-load races with that code and may throw or leave state half built. A user could not click close that early, so the test shows nothing real about those forms.

I'll make Matches also require the form to be loaded. If the type has a non-public instance field named FormLoadChk, the step waits until Field(w, "FormLoadChk") reads true. Forms without that field still match on the name alone, so they behave as before. I use reflection and not a new interface because the forms are not shared code. I'm assuming the Field helper reads non-public instance fields, and that needs a check. The test should show that each form still opens and closes and is recorded in opened.